The cache field that holds the parsed evolution settings is just called `cached`, while every sibling cache in the same config class is named after what it caches (`cachedHarpoon`, `cachedShredder`, `cachedSiege`, `cachedArc`, `cachedAbilities`). That makes it unclear which settings the field belongs to and easy to confuse with the others. Give it a descriptive name in line with its siblings, with no change in behaviour.

Right now a static `EvolutionSettings cached` field backs the evolution settings getter. The getter returns the field when it is non-null. Otherwise it builds a fresh `EvolutionSettings` from the tier thresholds and the elite, large and boss reward entries (each clamped to at least zero with `Mathf.Max`), stores it and returns it. The `cfg.SettingChanged` handler resets this field along with the harpoon, shredder, siege, arc and abilities caches. The logic is fine. The generic name is the only problem, because it is the one cache that does not say what it holds. I will rename it to `cachedEvolution` rather than restructure the caching into a shared helper, since the aim here is clarity, not a redesign.

The field is private, so every use should be inside this class. I still need to update the declaration, the null check, the assignment and the reset in the `SettingChanged` lambda together. If I miss the reset, stale evolution settings would survive a config edit. I will also grep the class for any other bare `cached` references before building. A test or quick check should confirm that changing a tier threshold or reward entry at runtime still produces freshly parsed evolution settings.